Uploading a user photo on this page fails or saves an empty or broken image when the posted file's stream has already been read or must remain open afterwards. The photo bytes need to be read completely from the start of the upload every time and stored in the user photo field.

Right now the method wraps `fUpload.PostedFile.InputStream` in a `using` block and the `BinaryReader` in a second one. It then calls `ReadBytes((Int32)fs.Length)` and adds the result to `UserPhotoTd._USRPH_PHOTO`. There are two problems. The read starts from wherever the stream position happens to be, so if something touched the stream earlier (probably a size or type check), the array comes back short or empty. Also, disposing the reader and the stream closes the posted file's input stream. Anything later in the request that reads the upload again would then fail.

My fix is to drop both `using` statements so the stream stays open, and to seek to `SeekOrigin.Begin` before reading. I'm keeping the brace blocks rather than restructuring, which keeps the change small. The reader is not disposed, but the request owns the stream, so leaving it open is intended. A test should read the stream partway first, then confirm that the full file length is stored and that the stream is still readable afterwards.